In the send-service tests, the check that a flash message never lands in the peer's inbox calls SendSMS directly and ignores both the return code and the per-recipient status. If the flash send quietly fails, the inbox count stays the same and the test still passes. The flash send should be asserted the same way normal sends are, so the test really proves flash messages are accepted but kept out of the inbox.

The test helper SendSms already asserts that client.SendSMS returns 1 and that each status is 1, or 7 for the Blacklisted number. It hard-codes isFlash as false, though. That is why the flash-inbox test builds its own recId and status locals and calls client.SendSMS raw, dropping the result. An unchanged inbox count after that call means nothing if the send was rejected. I could copy the assertions into the test, but that would duplicate the helper's logic. Instead I'll add an overload that takes a bool isFlash and passes it through to SendSMS. The existing params-based SendSms will forward to it with false, so its current callers keep the same behaviour.

The new overload takes a plain string[] rather than params. Neither choice would make the two signatures ambiguous, since a call like SendSms(user, from, body, peerNumber) cannot bind a string to the bool parameter. In the test, the flash call becomes SendSms(user, from, "flash", true, new[] { peerNumber }). I'll also read senderNumbers.Split(',')[0] once into a local, since it is used twice. The test then pins down three things: the flash send succeeds with status 1, the inbox count is still unread afterwards, and a normal send raises it by exactly one. If peerNumber is ever Blacklisted, the status assertion expects 7, which matches what the helper already does.